Several test classes each carry their own private copy of the frame-stepping helper, and some also copy the boot-to-menu and match-setup routines. The copies have drifted: the boot tests give the frame limit a default, and the others step with a different engine call. One shared set of helpers is wanted, so every test file waits for game state in the same way.

In BootTests, RunUntil is a private static that takes maxFrames with a default of 300 and steps with Engine.RunFrames(1). BowlBatTests and MatchTests each keep their own RunUntil, with a required maxFrames and Engine.RunFrame(). MatchTests also keeps the boot-to-menu, match-opening and sound-pack helpers. I'm moving these into the GameTest base class as protected statics. That base RunUntil takes a required frame count and also has an overload that waits on wall-clock time, for servers that answer on another thread.

For BootTests, that means I drop the local RunUntil and pass 300 explicitly at both call sites, BootToMainMenu and the team-parsing test. A default on the shared int overload would sit awkwardly next to the string/seconds overload, so I keep the count explicit and the limit the same. I still need to check that Engine.RunFrame and RunFrames(1) advance one frame the same way. The existing boot tests should pass unchanged.